The comments in the drive grid panel around the parameters-manager field and the GridLoaded toggling point only to a ticket number. That says nothing to anyone reading the code later. The comments should say plainly what `pm` and `dataSetId` are for.

The panel keeps a `Ps2ParametersManagerBrick` in `pm` and a `dataSetId` string. In OnLoad it fetches the manager through `kernel.ElementsProvider` using `_PMID_DRIVEDEVICEMODULE_PM` and the domain id, then sets `GridLoaded = true`. On close it clears the running parameter lists and, if `pm` is not null, sets `GridLoaded` back to false. Every one of these spots carries a "DTM-59495:" prefix. A tracker reference means nothing to a reader of the code, and the field comment ("Add new property for grid panel") describes a past action, not what the fields are.

I'll rewrite the field comment to say that `pm` is the drive's parameters manager, whose GridLoaded flag follows this grid's lifetime, and that `dataSetId` is the data set named by the DATA_SOURCE_DATASET property. The two toggle comments just lose the ticket prefix. No behaviour changes, so there is nothing new to test. It only needs to build cleanly.